When a new final-part adjustment is saved, the view model assigns its own id, separate from the job cache's bookkeeping. New adjustments should take their id from the local job cache. The row returned to the caller must carry that same id so later edits match the stored entry.

Right now the save path generates a fresh ObjectId for the adjustment whenever MiscPart.Id is null. It does this before ToModel, so the model already carries an id when it reaches AddOrUpdateFinalPartAdjustment. Id creation therefore lives in the view model and not in the cache that owns the job data. I want the model to reach the cache with a null id and let the cache assign one. That probably means AddOrUpdateFinalPartAdjustment needs to set the id on the passed model, which I still need to check or change. Afterwards I copy miscPart.Id back onto MiscPart before building the expanded part. That way the row handed to GoBack and the job sent through UpdateJob agree.

Existing adjustments keep their id and take the update path. The caller that turns the returned part into a new FinalPartViewModel also needs to subscribe to its single adjustment's PropertyChanged, so edits to fresh rows are tracked. A test should save a new adjustment and check that the returned id equals the cached entry's id. A second test should check that an existing id is unchanged.